Several serializable document classes expose two "Specified" flags for the same optional value: one under the Russian schema name (for example СтатПодпSpecified, КурсВалSpecified) and one under the English property name (SignerStatusSpecified, CurrenciesSpecified, CourseSpecified). Both read and write the same backing field. Only the flag whose name matches the public property is honoured by XmlSerializer, so the Russian-named duplicates do nothing for serialization while suggesting they matter. Please remove these redundant aliases, so that each optional value has exactly one presence flag, named after the property it governs. Serialization behaviour must not change.

Today the affected classes carry pairs of XmlIgnore'd boolean properties that wrap the same private field. In the ON_AKTREZRABP.V1_00 classes, for example, СтатПодпSpecified and SignerStatusSpecified both read and write статПодпFieldSpecified. КурсВалSpecified and CurrenciesSpecified do the same with курсВалFieldSpecified. In ON_SCHFDOPPR, КурсВалSpecified sits next to CourseSpecified. Setting either flag of a pair has the same effect, so the duplication is invisible at runtime. That is exactly why it is misleading.

The cause is how XmlSerializer pairs flags. It looks for a member named after the serialized property plus "Specified". It uses that flag when deciding whether to write the value, and it sets the flag when it reads one in. The properties now carry English names, so only the English flag is found by that lookup. The Russian-named flag never gets set by the serializer on deserialization. Code that reads it still works only because it shares the field. A related comment in a sibling file already says the serializer sets the flag only when the names pair up. I want one flag per optional value, so readers are not left guessing which flag is authoritative.

I could keep the Russian aliases and mark them obsolete, or turn them into thin forwards to the English ones. That keeps two names for one concept alive and invites new code to use the wrong one. Since both aliases are plain get/set over the same field, deleting the unpaired one loses nothing. The English flag keeps the same field and keeps the serializer pairing.

The edge case I have to check is any removed flag whose partner is not next to it. ТипПодписSpecified, НомВалSpecified, ПрТовРабSpecified and НадлОтпSpecified are dropped without a sibling in the same spot. For each, I need to confirm that the value property has an English name and that a matching English "Specified" flag exists elsewhere in the class. If a property were still Russian-named, removing its flag would make the serializer always emit the attribute and never record its absence. Beyond that, I need to find every caller that sets or reads the Russian flags. That means builders, mappers and tests in this and other projects. Those callers must switch to the English names, or the build breaks. The same cleanup applies across the sibling namespaces: ON_NSCHFDOPPOK, ON_NSCHFDOPPR, ON_NKORSCHFDOPPR, ON_AKTREZRABZ and DP_UVUTOCH. Doc comments that mention the old flag names need updating too.

Tests should pin down round-trip behaviour for a few of these optional values, such as signer status, currency rate and signer type. Serializing with the English flag false must omit the attribute. With the flag true, the attribute must be written. Deserializing a document that has the attribute must set the English flag to true. A document without the attribute must leave the flag false.